In RunnerSceneController, the local variable holding the unlocked star level after a successful mini-game is called screenUnlockedStarLevel. The "screen" prefix suggests a display or screen concept it has nothing to do with. It should be named plainly so the star-progression check reads clearly.

After a mini-game succeeds, the code increments miniGamesSuccessful and reads the last MiniGameType. It fetches the unlocked star level from saveData.starLevels and computes the new earned level as the current earned level plus one. It saves the new earned level only if it is less than or equal to the unlocked level. The value comes straight from GetUnlockedStarLevel, so the "screen" prefix misleads. It is meant to pair with newEarnedStarLevel and with the comment about earned stars never exceeding the unlocked level.

I'll rename it to unlockedStarLevel, which matches the getter's name. The variable is local and used only in this comparison, so nothing outside the method is affected. The <= bound and the SetEarnedStarLevel call stay exactly as they are. A test should confirm this is behaviour-neutral. Earned stars should still rise by one per success up to, and including, the unlocked level, and should not rise past it.